In this property sequence, Name, DefaultValue and OriginalKey build their descriptor–metadata pairs with explicit types. IsMandatory, LambdaParameterType, Description and Type leave the types to inference. The sequence should build every pair the same explicit way, as its sibling kinds are being made to. Then each entry's type no longer depends on how the underlying fields happen to be declared. The order and contents must stay the same.

The iterator yields seven pairs in a fixed order: Name with the default metadata variant, DefaultValue, IsMandatory, LambdaParameterType, Description, Type, and finally OriginalKey. Name, DefaultValue and OriginalKey call Pair.Create with explicit PropertyDescriptor and PropertyMetadata type arguments. The four in the middle do not, so the compiler infers their pair type from the static types of the descriptor and metadata fields. That mix is fragile. If one of those fields is later declared as a more specific subtype, the inferred pair type changes, and the result then depends on whatever conversion exists to the sequence's element type. A reader also cannot tell whether the difference is deliberate.

I am only adding the explicit type arguments to those four calls. I keep the order exactly as it is, because panels and serialization probably walk this sequence in order. I do not rewrite the calls with new Pair<...>. That form appears elsewhere, but the explicit Pair.Create style already used in this method is the local convention. The sibling kinds are getting the same treatment, though some other call sites still use the inferred form and probably need a look later. A test should enumerate the sequence and check that the same seven descriptor and metadata pairs come back in the same order.